When the legacy Canon camera reports a change to shutter speed, aperture or ISO, the handler re-reads the value from the camera. If that read fails, for example because the camera is busy or being disconnected, the exception escapes the handler and can take down the app. A failed read should just mean that one change notification is skipped.

The property-change handler switches on propid. For Tv, Av and ISOSpeed it awaits GetShutterSpeed, GetAperture or GetIso, then raises ShutterSpeedChanged, ApertureChanged or IsoChanged with the fresh value. Other IDs are ignored. The handler awaits inside what is probably an async void callback fired by the SDK. So an exception from the re-read has no caller to catch it, and it probably ends up on the thread pool or sync context as an unhandled crash. The reads talk to hardware, and they can plausibly fail when the camera is busy or going away mid-event.

I'll wrap the whole switch in a try with a bare catch that swallows the error, and add a comment saying the event is dropped. I could guard each Get call on its own, or add handling inside the getters. Both spread the change further, and the getters may have callers who want the exception. One catch around the switch keeps the existing comment and behaviour otherwise unchanged. A side effect is that exceptions thrown by subscriber handlers during Invoke are now swallowed too; that's worth noting. A test should have a getter throw and check that no exception escapes and no event fires. It should also check that the success path still raises the matching event.